When several tour tiles sync results at once, or offline sync is also submitting, one tile's submit reply is picked up by every tile that is listening. A tile can then stop syncing and show the success or conflict outcome for a different tour. Each tile should react only to replies for its own tournament and season, so that parallel syncs don't clobber each other.

Today a tile's sync adds resultSubmit, resultSubmitConflict and resultSubmitTimeout to the shared tourService signals and then calls submitResult. The first reply to fire on any of those signals makes the tile remove all three handlers and handle the outcome. The signals are shared by every tile and, probably, by OfflineSyncService. So whichever submit finishes first ends every other tile's sync with data that isn't its own. The reply carries a TournamentResult, so I can compare its seasonId and tournamentId with tileData.result. If either differs, the handler returns early and stays subscribed, leaving the reply to the tile or service that owns it. I'm not adding per-request callbacks to the service, because the signal API is shared and other listeners depend on it.

A null reply names no tour, and so does a tile with no result. In both cases I keep the old behaviour and end the sync, so nothing is left waiting. The timeout handler takes no reply I can match on, so it stays unfiltered. The comment about each outcome removing all three handlers needs to say "for this tour". Tests should cover these cases: two tiles syncing where only the matching one finishes, a null reply clearing every sync, and a conflict for another tour being ignored.